When the polling loop in the sensor data processor throws, for example from a non-numeric or zero cycle value, the empty catch lets it retry at once. A persistent bad value then spins the thread flat out. A failed pass should wait out the interval like a normal one.

Right now a failing pass inside the loop lands in an empty catch. If DeviceModel.GetDeviceData("65") returns a non-numeric cycle, int.Parse throws. If it returns zero, the division in GetMaxFrequencyTimes throws at 230400 baud. The existing comment already says that pass keeps the previous interval. But nothing ever sleeps on that path, so the loop comes straight back. If the bad value persists, it throws again every time and pegs a core with no delay between attempts.

The smallest fix is to sleep for readInterval inside the catch. That is the interval the pass would have kept anyway, so a failed pass paces the same as a successful one. I'm not trying to validate the cycle value up front. Swallowing the exception and retrying is the behaviour already described, so I only update the comment to say the pass also waits. I should still check that readInterval always holds a usable, positive value when the catch runs. A test should feed a non-numeric or zero cycle and check that attempts are spaced by the interval rather than firing back to back.